Several test classes each start their own CRM replacement server and wait for its port in slightly different ways: one waits without any limit, others give up at different points, and only one keeps the server's console output. I want one shared way to start it, so every test waits the same bounded time and can read what the server prints.

Right now ShellJobsTests has an internal Server helper. It starts CrmServer.dll through Programs.Dotnet, copies stdout and stderr into a StringBuilder, and polls the port with a TcpClient for up to 600 tries. The feedback test reaches into ShellJobsTests for it. The Android fixture and SharedServer repeat the polling loop with a 300-try limit and keep no output. The password reset test polls with no limit at all, then reads the reset mail through server.StandardOutput.ReadLineAsync. The helper really belongs in Programs, beside Dotnet and Launch, with the log optional so the fixtures can pass just a port. Then every caller gets the same limit and the same log.

The catch is the reset test. Once the helper calls BeginOutputReadLine, that stream can no longer be read directly. So the test has to search the shared log under its lock, polling for a line containing "Password reset link" a bounded number of times. It then asserts the line was found instead of waiting on a Task. This probably relies on Dotnet already redirecting output, since the current code reads StandardOutput. Those tests also lose their now-unused socket usings. The existing tests should pin down the behaviour: the server answers before the first launch, and the mail line is captured in the log.